Access validation for clients on tariff plans rejects people it should let through, and records passages without saying which plan allowed them. When a client has no payment for the current month, the "fall back to the last payment made" path almost never finds one, so the client is refused. A plan with no time schedule to check is treated as outside its hours. Validation also stops evaluating remaining options after one particular intermediate result. The wanted outcome is that these clients are validated correctly and the access event carries the tariff line used.

Validation runs in a loop and leaves it when iRespostaValidacao is 2 or 1. What 2 means is unclear from these lines. It is probably not a final answer, because stopping on it keeps later plans or rules from being tried. I am changing the loop so that only 1 ends it. I need to check what else sets the value to 2, so the loop can't spin without making progress. When a plan is accepted and IN_OUT_Plano is called, the access entry ea has no tariff line set on it. I am assigning ea.nIDTarifaLinha from rowPlano["IDTarifaLinha"] just before that call. Whatever IN_OUT_Plano writes can then name the plan. It is probably worth checking that other paths do not overwrite it.

The previous-payment fallback runs when iniMes is 0 and dtValidade is empty. Its comment says it should check pending payments or use the last payment made. The query, though, requires both DataInicio <= @Data and DataFim >= @Data. That means it only finds a payment that covers today, which is the case that is already missing. I am dropping the DataFim bound and keeping the DataInicio bound. With Pendente=0 and ORDER BY DataFim DESC, the query then returns the most recent settled payment that started on or before the date. The code that reads DataInicio and DataFim afterwards still needs a look, to confirm it handles an expired range the way the business wants. A NULL DataFim is not mapped to 1900-1-1 in the ORDER BY, but SQL Server still sorts NULLs last in descending order.

In the schedule check, bPassou becomes true only when the branch finds a schedule row. When that branch does not apply, bPassou stays false and nResposta is set to 0. I am setting bPassou to true in the else branch, so a plan with no schedule constraint does not deny access. Tests should cover four things: a plan with no schedule passes, a plan whose schedule is not matched still fails, a past-month-only payment is found, and the tariff line ends up on the entry.